The editor can save a skin to a folder, but it cannot open one again. To change a skin you have already made, you have to rebuild every colour, picture and text by hand. A Load Skin button should let the user pick a skin folder and bring back everything that was saved: name, author, version, all colours and transparencies, the selection transparency, and the five bitmaps, with the preview tiles updated to match. If a bitmap named in the skin is missing from the folder, the user should get a clear, translated error, and the picture already shown should stay.

Today Form1_Load does all the setup in one pass. It takes the starting images from the picture boxes into the globals and fills sim_icon_array from PictureBox21 through PictureBox32. It then pushes the colour globals into the text boxes and colour buttons and sets ComboBox1 from _SelectionTransparency. Next it cuts the menu icon sheet into six 64x64 tiles and slices the cheat icon and scroll bar sheets; the scroll bar result goes into PictureBox17 and sb_bmp. Last, it reads the stored language and shows Form2 if none has been chosen yet. Nothing else ever reapplies the globals to the controls. That is why loading a skin needs more than reading the XML back.

The part that turns the globals into controls and tiles is the same work a load has to do. Calling Form1_Load again is not an option. It would read the language setting again, could pop up Form2 a second time, and would overwrite the globals with whatever the picture boxes happen to hold. So I'll move the colour, ComboBox1 and tile-cutting section into a private apply_skin. I'll take the sim_icon_array fill and the language handling out of that section and keep them in Form1_Load, so they still run only once. The icon array is still filled before apply_skin runs, as it was before the tile cutting, in case the simulator drawing depends on it. Form1_Load then becomes: grab images, fill icons, apply_skin, language.

The Button1 handler asks for a folder with FolderBrowserDialog1 and loads skin.xml from it into _Skin. It fills TextBox2, TextBox1 and TextBox3 from skin-name, skin-author and skin-version. It reads each bitmap node's transparent-colour, plus the window, button, border, text, selection colours and the selection transparency through the /skin/... attribute paths. The globals use the same names and format that the save path writes. After all of that it calls apply_skin, sets simulator_load and gives focus back to TabControl1.

The five bitmaps share one pattern, so I'll write a small helper. It combines the folder with the node's file attribute. If the file exists, it puts a fresh New Bitmap copy of GetImageFromFile into the target picture box. The copy gives the editor a bitmap it can draw on, and probably keeps the file from staying locked. If the file is missing, it shows the matching not-found string for the current language under Error_str, and leaves the box alone. The helper returns box.Image, so the global always matches what is on screen, even on the missing-file path. That matters because apply_skin cuts its tiles from those globals.

Some edge cases carry over from Form1_Load. ComboBox1's index comes from parsing _SelectionTransparency, so a loaded value that does not parse, or falls outside the list's range, throws just as it would at startup. Setting the index also raises SelectedIndexChanged, which writes the same value back, so nothing drifts. The tile cutting assumes the sheets are at least the sizes the comments require, and a loaded skin is held to the same limits.

A test should save a skin whose texts, colours, selection index and pictures all differ from the defaults. It should then open a new form, point the folder dialog at the saved folder and click Button1. It should check that the three text boxes match, that each colour text box shows its saved value and the paired button's BackColor agrees, and that _ScrollBarTransparency and ComboBox1.SelectedIndex came back. It should sample pixels in the main pictures and in the derived tiles (PictureBox9, PictureBox15, PictureBox17). It should also check that _MenuIconImage is the very image PictureBox3 now holds.